The road import option in the shipment menus is wired up under the same action identifier as the ocean import option, "action://imports/shipmentEditor/createOceanImportShipment". The two commands therefore cannot be told apart by identifier. Depending on how the command service handles duplicates, one entry may shadow the other, or anything resolving by identifier may launch the wrong shipment type. Road import needs its own distinct identifier, so both menu entries work independently in the ribbon and in lists.

Right now two RegisterCommand calls share the action string "action://imports/shipmentEditor/createOceanImportShipment". The first binds the ocean caption to CreateOceanImportShipmentCommand at position 300. The second binds the road caption to CreateRoadImportShipmentCommand at position 400. The road line looks like a copy of the ocean line where the caption, description, order and command were updated but the identifier was not. I don't know exactly what CueCommandService does with a repeated id. It may overwrite, ignore, or keep both but resolve to one. Either way, that ambiguity is the bug.

The fix is to give the road entry "action://imports/shipmentEditor/createRoadImportShipment", which matches the naming of the ocean one. I keep the caption, order, command and submenu targets exactly as they are. I still need to search for anything that references the action URI, such as other modules, shortcuts or saved layouts. The new string is probably expected wherever road import is invoked by id, but that needs checking. A test should register both commands and confirm that each identifier resolves to its own command, with the road id resolving to CreateRoadImportShipmentCommand.